The Pet class has some small readability problems in two places. The balloon particle spawning names its spawned object with a vague throwaway name. The two places that return power-ups to the obstacle manager's scene list cast each power-up to Obstacle, and that cast looks redundant. I want both tidied so the code reads more clearly and the noise goes. The balloon effect, power-up recycling and all other gameplay must behave exactly as they do now.

When no balloon system exists yet, the balloon code instantiates the balloonParticles prefab three units above the pet. It stores the result in a local named tempObject, takes its ParticleSystem and sets startColor to balloonColor. The name says nothing about what the object is, so I'm renaming it to balloonObject, which matches balloonParticles and balloonSystem. It's local to that branch, so nothing else needs updating. The else branch, which only recolors an existing system, stays as it is. In the two power-up blocks, each entry of powerUps is added to ObstacleManager.obstaclesInSceneList with an explicit (Obstacle) cast, then made inactive and disabled through the list's last element. Since the list holds Obstacle and the power-ups are probably Obstacle subclasses, the implicit upcast handles it and the cast only adds clutter.

I'm dropping the cast rather than writing a helper to merge the two identical blocks. This is meant to be a cosmetic pass, and restructuring those blocks would widen the change beyond readability. One thing I need to confirm is the element type of powerUps. If it isn't an Obstacle type, removing the cast won't compile, so a clean build is the real check here. Behavior should not change. A test should show that a balloon still spawns above the pet with balloonColor applied, and that recycled power-ups land in the scene list inactive and disabled.